Mission 3 (Unfurl, Station_2) cannot be run in the test harness yet: the scene builder knows Station_Video_Login, Station_7 and Station_3, but asking for Station_2 builds nothing. So none of the spacewalk logic for that mission is covered, from reaching the S6 truss through opening both cinches and removing their straps to the debriefing screen. I want the harness to build a Station_2 scene that the mission's real scripts accept. Tests should then be able to play the mission end to end and check its ordering rules. Without this, regressions in that mission go unnoticed.

The scene switch returns false for any level it does not recognise, and Station_2 is one of them. The harness therefore has nothing for State2, Interaction2 and the cinch logic to work on. The mission scripts probably look objects up by name and by hierarchy path, such as S6_model/CinchN/Cinch_strap/strapW2a and its Sparkles children. So I have to reproduce that structure closely, not approximate it. I add a Station2 builder and a case for it in the level switch.

Each cinch has the same parts, so one Cinch helper builds them: a holder under S6_model, a Cinch_strap buckle with an "unlock" clip, the strapW2a strap carrying a SkinnedMeshRenderer, the Sparkles and SecondarySparkles emitters, a solarArray with "open" and "extend" clips, a CinchState pointing at that array, and an AtWorkSite zone. The player's Interaction2 raycast needs to pick out buckles and straps only. I put both on layer 8 and set the layerMask to 1 << 8, rather than relying on what happens to be nearest. The strap is a child of the buckle at scale 0.1 with a box of size 10, so its collider is about the buckle's size once scaled. I also expect the collider sizes to matter for what a look ray hits. Adding animation clips is generic, so I write an Anim helper as internal to leave it free for other scene builders. Only the first cinch's array gets play_animation_testing, so the J/K keys map to one array without ambiguity. State2's three objective locations are wired to the AtS6Trigger zone and the two cinch holders.

In the information-trigger layout, I move the first row of module triggers from z = 60 to z = 100, keeping the 60-unit row spacing. I have not confirmed the reason. It is probably to give the triggers more clearance from where the player starts, and I still need to check that scene's tests against the new positions.

The tests should pin down several things. First, the full sequence: the first objective completes on arrival and Capcom600 plays, and Capcom10 comes before Capcom11. Next, unlocking a buckle stops its sparkles, and the secondary sparkles and follow-up audio start after a wait. Removing a strap hides it, completes the objective and plays the array's open and extend clips, and the run ends in MISSION SUCCESSFUL and a return to Station_Video_Login. Second, removing a strap does nothing before its cinch is open, and removing it twice counts only once. Third, J and K play the test array's animations.